The background processing loop (authentication, user data download, upload, data download, and the error dialogs) looks up every user-facing message by typing its key as a bare string, such as "AUTH_ERROR", "FATAL_ERROR", "ERROR_TITLE" or "DATA_UPLOAD_SUCCESS". A misspelled key still compiles and only shows up as a wrong or missing message at runtime, often on an error path that rarely runs. Keys are also hard to find or rename safely. Every lookup here should use the message keys the application already defines centrally. The text shown to users must not change.

Right now this file builds every balloon message, error string and message box title by calling AppUtil.Message.GetMessage with a string literal. The literals cover the clock-difference error (DIFFER_SERVER_TIME), the authentication failures (AUTH_ERROR, with a reason such as "学校コード不正" or "MACアドレス不正"), the start and success balloons for user data download, upload and data download, the timeout dialog (TIME_OUT), the shared error title (ERROR_TITLE), the generic FATAL_ERROR template, and the specific download and upload error messages. The same key appears many times. FATAL_ERROR alone is used from the outer catch block, the upload file creation and move failures, the first-download temp folder and move failures, and several failures in the regular download.

The trouble is that nothing checks these strings. If someone mistypes "USER_DATA_DOWNLOAD_ERROR" in one branch, the build still passes, and the defect only appears when that failure actually happens in the field. Most of these lookups sit on error paths: a token error, a failed file move, or the authentication result codes from WebApiCtrl. Those paths are exactly the ones least likely to be exercised by hand. Renaming a key, or finding every place that uses it, also depends on text search.

I'll switch each call to the matching named key on AppMessage, for example AppMessage.MSG_KEY_AUTH_ERROR and AppMessage.MSG_KEY_FATAL_ERROR. The GetMessage call and its string parameter stay as they are. I'm not changing GetMessage's signature or adding a typed wrapper per message. Either of those would ripple into every other caller, while this approach gets compile-time checking of the key with a purely local edit. The keys belong next to the message lookup itself, not as private constants in this file, so other screens can use them too.

What matters for behaviour is that each constant's value is exactly the literal it replaces. I still need to open AppMessage and confirm that every key I reference exists there: DIFFER_SERVER_TIME, AUTH_ERROR, the USER_DATA_DOWNLOAD, DATA_UPLOAD and DATA_DOWNLOAD start, success and error keys, TIME_OUT, ERROR_TITLE and FATAL_ERROR. I also need to confirm the spelling matches what the message resource holds. A constant with a slightly different value would bring back the very bug I'm trying to remove, only hidden behind a name. The format arguments stay exactly as they are. DIFFER_SERVER_TIME still receives the absolute whole hours and the minute part. AUTH_ERROR still receives one reason string, and an empty string in the fallback branch. FATAL_ERROR still receives a title and a detail. TIME_OUT still receives mBgProcCtrl.error. So the placeholders in each template must still line up with the arguments.

Other files probably still pass literals to GetMessage. That deserves a look, but it isn't required for this file to be correct. The Japanese log text passed to AppLog.WritelLog and the fixed detail strings in the FATAL_ERROR calls are not message keys, so they stay inline.

A useful test checks that each AppMessage key used here resolves to a non-empty message. It should also check that the resolved text equals what the old literal key produced. Finally, formatting each template with the same number of arguments used here must not throw a FormatException. This matters most for DIFFER_SERVER_TIME with two values and FATAL_ERROR with two. It would also be worth running one authentication failure and one download failure end to end to see that the dialog title and body are unchanged.